Several small problems in the template engine show up when receipt templates are rendered. The truncate modifier on a value already shorter than the limit, such as a literal "PAID", should pass it through unchanged. An `{if}` on a variable holding boolean false should take the else branch. Comparing a missing variable with something like `gt "0"` should be false rather than fail. A rendered TemplateOutput should survive binary serialization, and the copy should notify only its own TemplateEvent subscribers, not the original's. Receipts depend on all of these behaving predictably.

The existing tests in this suite cover the main modifiers, the `{if}` operators and variable truthiness, but only for a narrow set of inputs. Truncate is only exercised on a long note, truthiness only on strings and missing variables, and comparisons only on variables that exist. The TemplateOutput stream is tested for reading, but never for copying. I want to widen each of these to the cases a real receipt template will hit, and fix the engine wherever the new cases fail.

For truncate, the case I care about is input shorter than the limit. A literal "PAID" with a limit of 20 has to come back as "PAID", with no ellipsis and no error. I am putting it on the same line as the existing long-note case, so one assertion checks both the shortening path and the pass-through path. I still need to look at how the truncate modifier measures length against the limit and the marker, because that is probably where a short value goes wrong.

For truthiness, I am adding a "voided" key set to false to the shared Receipt() data. The `{if}` evaluation probably turns values into strings or checks only for null and empty. That would make boolean false look set, so I need to handle a real bool explicitly. Adding the key to the shared dictionary should not disturb the other tests, since none of them reference "voided".

The missing-variable comparison is the other risky spot. `{if $missing gt "0"}` gives the comparison code a null left-hand side. It probably tries a numeric parse or a compare that throws, or that treats null oddly. The result I want is simply false, so the else branch prints " none". The plain `{if $missing}` case already works and must keep working. I will extend the existing long operator test rather than write a new one, because the expected string reads as a sentence and a failure points straight at the word that went wrong.

Serialization is the more structural change. TemplateOutput carries a TemplateEvent. If the compiler-generated delegate field is serialized, then either BinaryFormatter fails on a non-serializable subscriber (here a test lambda capturing a local list), or the original's handlers come along into the copy. The handler field needs to be left out of serialization, so a deserialized instance starts with no subscribers. The buffered bytes and the read position must still be serialized. I need to check that the class is marked serializable and that every other field it holds can be serialized too.

The new test renders "A{cmd cut}" for a receipt printer and subscribes a handler on the original. It then round-trips the object through BinaryFormatter and subscribes a second handler on the copy. Reading from the copy should return one byte, then zero, and the only recorded event should be "copy cut". That pins down three things together: the text survives, the cut command still raises an event after the round trip, and the original's handler is not carried over.